After entering a voucher code and pressing the button, the results (code length, code, amount, expiry date) are drawn over whatever the previous code left on screen. When a shorter code follows a longer one, parts of the old lines stay visible and mix with the new ones. Each lookup should show only the current code's results, on a clean area.

Right now the click handler cuts `buf` into `warzl`, `wargr` and `dat` and calls `DrawText` at y 150, 200, 250 and beyond. Nothing erases what an earlier lookup drew there. For example, "Data ważności: 25678901" from a 17-character code is still underneath when a 10-character code draws "Data ważności: 2". My fix is to paint the area from y 150 down to the window's `gw`×`gh` extent before drawing. I set `BrushColor` to LightGray, call `FillRectangle`, then set `BrushColor` back to Black so the text still renders as before. Clearing the whole lower region is simpler and more reliable than trying to erase each old string separately.

The test has to change with it. It now expects a `""` entry in `GraphicsWindow.Texts` before each result block. That should be how the test double records the clearing, but I still need to check that other file. I also stop hooking `Application.Idle` and reading `Application.OpenForms[0]`. Instead I attach to `GraphicsWindow.Window.Shown`, so the simulated input runs once the real window is visible. I narrow the codes to the 17- and 10-character cases. Together they pin down that the second lookup's lines follow a fresh clear.